The panel's lookups for language-dependent PDFs and additional pictures crash when a slot holds files for some languages but not for the one selected in the language combo box. Asking for a slot that has a file in, say, German while English is selected throws KeyNotFoundException, so callers have to know in advance which slots are filled for the current language. These lookups should return null when the selected language has no file in that slot, the same as they already do for an empty slot or an unknown box name. That lets callers treat "nothing here" uniformly.

Today GetPdfValues and GetAdditionalPictureValues read the selected language key from cmbLanguage. They then walk ten slots each, m_LangDepPDF1 to m_LangDepPDF10 and m_LangDepPic1 to m_LangDepPic10. A slot is picked when its dictionary has a Count above zero and the matching text box Name equals the argument exactly. The method then indexes that dictionary with the selected key. The Count guard only protects against a completely empty dictionary. A dictionary with entries for other languages passes the guard, and the indexer throws KeyNotFoundException. The comments already admit this and push the burden onto callers.

The cause is that the guard tests the wrong thing. What matters is whether this slot has an entry for this language, not whether it has any entries. So I want each guard to check ContainsKey(selectedLanguageKey) instead of Count > 0. When the key is missing, the condition fails, the chain moves on, no other slot matches the same name unless two text boxes share it, and the method falls through to return null. That is the existing "nothing found" result, so callers need no new convention.

I could switch to TryGetValue inside each branch. But that would reshape twenty branches and mix the name match with the lookup. Swapping the guard keeps the structure identical and the change easy to review. Catching KeyNotFoundException would also work, but it hides the condition behind exceptions for an ordinary case. ContainsKey plus the indexer does two lookups, which is negligible here.

There is one subtle ordering point. The dictionary check comes before the name comparison, as it did before. Failing on a missing key now just skips to the next else-if. The next branch compares a different text box's Name, so it cannot wrongly match unless two boxes share a Name, which they presumably do not. The rest stays as it is: case-sensitive matching on Name rather than InternalName, and returning the stored File object by reference. I also need to update the comments, because they currently describe the exception as expected behaviour. They should say that a slot without a file for the selected language yields null.

Callers elsewhere may have worked around the exception, for example by pre-checking the dictionaries or wrapping calls in try/catch. Those probably deserve a look so they can be simplified. I should also check whether anything depended on the throw to detect a missing file, though that seems unlikely. Any null handling in callers now covers this case too, so I should confirm they null-check the result rather than assuming a File comes back whenever the slot is non-empty.

A test should fill one PDF slot and one picture slot with a file for language A only, select language B, and call each getter with that slot's Name. It should assert null and no exception. It should also assert that selecting language A returns the same File instance. Further cases should confirm that a completely empty slot still returns null, that no selected language returns null, and that an unknown name returns null. A case-mismatched Name should also still miss.